The FTP download routine builds local file paths with a Windows backslash separator. On non-Windows hosts such as Linux, the downloaded file lands under a name with a literal backslash instead of inside the target directory. Downloads should land in the intended local directory on every platform.

When the download routine fetches FtpFile, it writes first to a temporary file named with a fresh Guid under localDir. Once that succeeds it deletes any existing localDir\FtpFile and moves the temporary file into its place. Every one of those local paths joins localDir and the name with "\\". On Linux the backslash is an ordinary filename character. So the temp file and the final file are created next to the directory, not inside it, under names like "dir\file". Anything that reads from localDir won't find them. A forward slash works as a separator on both Windows and Unix, so I'm switching to "/" for the temp path, the delete and the move. The FTP URI already uses "/" and doesn't change.

Path.Combine would also work, but the upload and log-archiving code in the other file is moving to the same "/" joining, including the timestamped download subfolder. I'd rather keep one style across both. Since File.Delete doesn't throw when the file is absent, the delete-then-move order still handles a first download. A test should run a download against a temporary localDir and check that the file ends up inside it under FtpFile, with no leftover Guid-named file.